The activity types (Artikel) that come back for a customer or employee assignment are resolved without any language. Their labels therefore don't match the language the rest of the application uses for the signed-in session. These lookups should return articles in the application's current language, the one the absence manager holds, so that lists and reports read consistently.

Right now, the two reader loops that collect assigned types call ZeitTypDB.ErmittleArtikel with just the type id. One loop reads it from the "timeTableTypeID" column and the other from "typeId". Neither loop passes anything that identifies a language. The lookup therefore probably falls back to some default and ignores what the session has chosen. I'll pass SingletoneUM.Instance.am.Language as a second argument, since the absence manager already carries the current language and this file can reach the singleton. The other option is to thread a language parameter up through these public methods. That would ripple out to every caller, and the setting is session-wide anyway.

The ErmittleArtikel signature needs a look, to check that it takes a language. Any other calls that should follow suit need checking too. The null check on the returned article stays as it is. I'm also adding aliases for OrganisationalUnit and DBCache, which the surrounding code needs.

A test should set a language on the manager and assert that the assigned types come back with labels in that language.